The Word window watcher misbehaves in several ways. A watcher built with an application type and a file name forgets both, so it cannot find the document's window. With no window name set, the title lookup can match an unrelated window, and in Office 2016 mode the expected titles are never tried. The "(Seitenansicht)" title is never recognised. The 2016 name list grows on every call. An unwritable debug file cuts the window scan short, and disposing leaves the timer running so it fails later. The watcher should reliably detect the right document and shut down cleanly.

The constructor receives `typ` and `DocFileName` but never stores them in `ApplicationType` and `Filename`. The template expansion depends on both: it compares `ApplicationType` to 1 and substitutes `[Filename]` into the titles. So a watcher created with `(1, "Brief.docx")` has nothing to match against. The fix is to assign both in the constructor, next to the timer and the `Office2016Names` list. A test should build the watcher that way, show a form titled "Brief.docx - Word", call `SetWindowName` and check that `doc_is_active` returns true.

In the window lookup, `FindWindow` is called with a null class name and with `WindowName`. In 2016 mode `WindowName` is never set, so both arguments can be null, and with a null title the call matches any window. A non-zero handle therefore proves nothing. I will skip the call when the title is null and treat that as no match. Then, while nothing has been found and `Globals.UseOffice2016` is on, I will try each entry of `Office2016Names` in turn. I am not going to drop the class-name argument or add a class filter, because matching by title only is intended. The gap is simply that the expected titles were never used.

The German titles are built as rows of `Globals.office2010WatchFiles`. The "[Filename] (Seitenansicht)" row is filled in but never added to the table, and the next `NewRow` overwrites the variable. That row just needs its `Rows.Add` like the others. The expansion into `Office2016Names` also never clears the list, so each call to Start or BringWindowToTop appends the same names again. Clearing it before the loop keeps exactly the names for the current `Filename`. That also matters now that `Filename` can change what the names are.

In the timer tick, the debug file (number 7) is opened inside a try whose catch swallows the error. Every later `FileSystem.WriteLine(7, ...)` then throws. Those writes sit inside the scan over `WindowArray`, so the first failed write probably jumps out of the loop and the remaining titles are never compared. I will copy `Globals.Office2016Debug` into a local flag, set it to false in the catch, and guard every write, plus the closing block at the end, with that flag. Wrapping each write in its own try would also work, but it would be noisy and would still attempt pointless I/O on every title. The global setting itself stays untouched, so the next tick retries the open.

`Dispose` only nulls `WindowArray` while `MyTimer` keeps firing, and the tick calls `WindowArray.Clear()`, which would throw. Disposing the timer first stops new ticks. A tick already in progress on a pool thread could still race with the null assignment. I will note that and check whether the tick handler should also guard against it.

Tests should check that the constructor-based watcher finds its window, and that a different document's window does not match (an existing test covers "Brief2.docx"). They should also check that with no window name and no matching title the lookup returns false even though other windows are open. Ideally they would confirm that repeated expansion does not duplicate names, and that a "(Seitenansicht)" title is found. The debug-file path depends on the environment, so it is probably best verified by hand.